The frequency hopping tab no longer builds against the updated ADRV9001 eval client and device model. The enum members it uses are gone. The table index control options (ping pong, loop, GPIO) have new names. So do the hops-per-dynamic-load choices (one, four, eight) and the channel selector values, and the hop mode type has no disable member any more. The tab should compile again and keep working as before. The same combo box labels and choices should appear, the minimum frame duration floor should still apply for single-channel setups, and dynamic table load should still be greyed out when hopping is off.

This control fills several combo boxes from fixed arrays of EnumViewModel entries. The table index control source maps "Ping Pong", "Loop" and "GPIO" to adrv9001_TableIndexCtrl_e.PING_PONG, LOOP and GPIO. The allThree and justTwo arrays map "One", "Four" and "Eight" to adrv9001_FhPerDynamicLoad_e.ONE_HOP, FOUR_HOPS and EIGHT_HOPS. When the frame duration floor is recomputed, a switch on _deviceModel.Channels matches Channels.C0 and C1 and sets the minimum to the larger of 13 and the computed lower bound. The Mode binding has a getter with a side effect: on every read it enables dynamicTableLoadCheckbox only when model.Mode is not adrv9001_FhMode_e.MODE_DISABLE.

The eval client types now use the full C-style names. Table index control has ADRV9001_TABLEINDEXCTRL_AUTO_PING_PONG, ADRV9001_TABLEINDEXCTRL_AUTO_LOOP and ADRV9001_TABLEINDEXCTRL_GPIO. Hops per dynamic load has ADRV9001_FH_HOP_PER_DYNAMIC_LOAD_ONE, _FOUR and _EIGHT. The hop mode enum now has ADRV9001_FH_MODE_LO_RETUNE, _INTRA_FREQ, _CROSS_BAND and _INTER_BAND, which the timing constraints wizard page already switches on. The device model now exposes Channel1 and Channel2, and the Channels enum uses those names too. So every old member reference here fails to resolve.

For the table index control I could keep a local mode enum and translate it, the way the wizard view model used FrequencyHoppingModel.TableSelectMode. But the wizard now assigns adrv9001_TableIndexCtrl_e values to model.TableIndexCtrl directly. Mirroring that keeps one vocabulary across the model, wizard and tab, so I map each label straight to the new member. The labels stay exactly as they are, so users see the same options in the same order. The hops-per-load arrays are treated the same way. justTwo still offers only Four and Eight.

The channel switch is a straight rename. C0 becomes Channel1 and C1 becomes Channel2, and the shared floor of Math.Max(13u, lowerBoundForMinFrameDuration) is kept. I should check that the old C0/C1 really meant the first and second single channels, and not some other pairing. I also need to see how the remaining case, probably the dual-channel one, is named now, so the switch still covers every value.

The disabled check is the awkward part. The hop mode enum has no disable member, so I compare model.Mode against (adrv9001_FhMode_e)(-1) to keep the checkbox rule. That only holds if the model actually stores -1 when hopping is off. I need to look at FrequencyHoppingModel and whatever sets Mode to disabled to confirm that. If the model uses another representation, such as a separate enable flag, the checkbox would stay enabled. The condition would then need to read that flag.

Elsewhere, the wizard and the timing constraints page are being moved to the same names. Other users of the old members probably exist and need a sweep until the project builds. A test should pin the enum value behind each label in the three sources, with justTwo excluding one hop. It should confirm the 13 µs minimum for both single-channel values. It should also check that dynamicTableLoadCheckbox.Enabled turns false when the model is set to its disabled mode and true for each real hop mode.